Several request paths in the Schnellstarter networking code cast the result of GetResponse to HttpWebResponse even though they use nothing HTTP-specific, and the settings download copies urlSettings into a redundant local. Remove this noise so the request code is plainer and easier to maintain, with no change in behavior.

In two places the code calls request.GetResponse() and immediately casts the result to HttpWebResponse. One site only calls GetResponseStream on it to feed a StreamReader, and the other only calls Close. Both members are available on the base WebResponse, so the cast adds nothing. It also ties these paths to HTTP and would throw if the request ever produced a different response type. I'm dropping the cast and working with WebResponse directly. I'm not adding an is/as check, since nothing here needs status codes or headers.

In downloadSettings, urlRequestSettings is just a copy of urlSettings, used for the console log and for WebRequest.Create. I'll use urlSettings directly in both spots. The timeout, the try block and the log text stay the same. No other code needs to change. A quick check that settings still download and that the POST still completes should be enough, since runtime behavior is identical.